Two hero rages leave things broken after they end normally. The slicing rage (class 4) leaves the arena limits switched off, so the camera can wander past the battle ground. The class 3 lift-and-fire rage keeps its timer, so the next rage is cut short. Both should leave the game as they found it. The test battle scene also needs to support testing these rages.

Right now the class 4 rage ends by playing "Move", setting the hero to Idle and clearing play3, but it never turns CameraFollow.follow.limitarrange back on. The class 3 rage is meant to force-end after 6 s, but violentTime only builds up and is never cleared, so each later rage starts with less time left. The fix in Player is to set limitarrange back to true where the slicing rage finishes, and to set violentTime to 0 where the class 3 rage returns to Idle. I will also reword the doc comment so it says the 6 s counts from the start of each rage.

To test this, the scene builder has to match a saved battle scene. That means CameraFollow needs left, right, front and back markers at the ground's edges (±200 on x and z) and limitarrange turned on. It also means cuttcamera needs an AudioSource for the swipe sounds, and ui.cuttrial needs to exist, or the slicing rage probably errors. The test should check that limitarrange is true after the class 4 rage ends. For class 3, it should check that violentTime is 0 after the descent and that no errors were logged.